When the level map is cut to the zones and the colour scale is automatic, the legend's range should cover every level the map actually paints inside the zones. Today it only counts grid points that lie inside a zone or on its edge. The map, however, paints a cell around each grid point, and cells whose centre lies just outside a zone still reach into it and show there in colour. Their levels are left out of the range, so parts of the visible map, such as the far end of a zone, fall outside the legend.

Right now ZoneLevels builds a GraphicsPath for each project node. For each BeamMarker that the layout mask counts and whose level is not NaN, it takes the marker's position as a single point. It keeps the level if a zone contains that point, or if the point lies on the zone's outline within a thin 0.01 pen. The map itself paints each grid point as a cell the grid's spacing wide and then clips it to the zones. So a point sitting a little outside a zone still colours part of the zone, but its level never reaches the colour range. The legend then claims a narrower span than the colours actually on screen.

I'll make the test match what is painted. Each marker gets a square the grid spacing wide, centred on it, with the spacing taken from MainWindow.AppSettings.HighestLevelInterval, which I take to be the spacing the map paints with; that is worth confirming. The level counts if any zone region intersects that square. Region.IsVisible(RectangleF) does this directly, so I turn each path into a Region and drop the point and outline checks and the edge pen. A square that only touches the boundary probably counts the same way a point on the outline did before, so edge points stay in. The regions still have to be disposed afterwards, which the existing ForEach already does.

The widening of ranges narrower than 0.2 dB, the NaN for non-finite bounds and the relative-map offset all stay as they are; only the selection of levels changes. I'll update the doc comments on ZoneLevels and on the scale method to say cells rather than points. In the mapping test, the zone's far-end cells now reach past its edge and bring in slightly lower levels. So the legend's minimum lower bound drops from 74 to 73 dB, while the maximum stays capped at 92.2 dB and the span check stays as it is.